The static field initializers in SubscribeHandler, and in the sibling handler classes, wrap every Keyword.intern and RT.var call in a redundant pair of parentheses. The code compiles and behaves correctly, but the extra parentheses add noise, hurt readability and make these classes look odd next to ordinary hand-written C#. I want these declarations to read as plain assignments, with no change in behaviour: the same keywords and vars, interned with the same namespaces and names, in the same order. The classes that share this pattern should be tidied the same way so they stay consistent.

SubscribeHandler declares a block of internal readonly static fields inside a `#pragma warning disable 436` region. The Keyword fields are DbKvKey, EventIdKey, EventsKey and so on, each from Keyword.intern with a null or "db" namespace. The Var fields are ApplyVar, SeqVar and IsSeqVar, from RT.var against "clojure.core". Every initializer is wrapped in parentheses that serve no purpose. In C# a parenthesized method call on the right of an assignment means exactly the same as the bare call, so this is only readability clutter. It is not a defect.

The fix is to drop the outer parentheses and leave every argument alone. I am not changing these to lazy properties, and I am not pulling the keywords into a shared constants class, even though several classes intern the same ones, such as EventIdKey, DataKey, SeqVar and IsSeqVar. Consolidating them would change declaration sites and maybe initialization order, which is out of scope for a cosmetic pass. Field order stays the same, so static initialization still runs in the same sequence. The pragma region stays as well, because whatever triggers warning 436 has nothing to do with the parentheses.

The same pattern appears in DataEventHandler, PullResponseMerger, ServerEventToSubEffect, EventTypeSelector, RequireNamespaces, PullResponseHandler and RegisterLoadedLib. I will clean them all in one pass so the style is uniform. The main risk is a typo slipping in while editing, such as a changed namespace or name string ("seq?" versus "seq", or "db" versus null). Because of that, I will check each string against its current value. Existing tests that exercise the subscribe and event handling paths should still pass unchanged. The value of a test here is to confirm that the interned keywords and vars resolve to the same identities as before. It should not be asserting new behaviour.